When a map loads, the main UI reads the room's open-door state through a bare name `OpenDoor` rather than the property key "OpenDoor". The UI should read and default the "OpenDoor" entry, so the game can boot into a map and finish starting its main UI.

Today UIControl looks up the open-door state first in the Photon room's customProperties, then in DungeonControl.staticRoomSP when no room value is found. If neither gives a value, it adds a default of "0" to staticRoomSP inside a try/catch that swallows the failure. All three places index with the bare name `OpenDoor` rather than the string "OpenDoor". That name probably either fails to build or does not hold the key the tables use. The data everywhere else is keyed by strings, so the lookups should use the literal key. I don't want a new constant, because nothing else here would share it.

The null checks, the Coerce to string and the swallowed exception for an existing key all stay as they are. A boot test should run until the main UI's coroutines finish on a map. It should also check that staticRoomSP ends up holding "OpenDoor" as "0" when no value is set.